Label lookups in the GUI code turn an enum into a list index by calling `GetHashCode()` and then casting the result to `string`. That relies on a runtime detail rather than the enum's real value, and it is hard to read. Indexing should use the enum's integer value directly, and the lookup should return text without a cast.

In this file, both OnEnable and SetText fetch a label's text with `GUI_LabelReader.labels[((Enum)this.label).GetHashCode()]` and then cast the result to `string`. Boxing the enum to call `GetHashCode()` only gives the underlying integer as a side effect of how enums hash. Mapping the enum to a line index is the real intent, so an explicit `(int)this.label` says it plainly. The existing comment claims the hash code is the index. I'll reword it to speak of the underlying integer and keep the rule that enum order must match line order in the language file.

Dropping the `(string)` cast probably depends on `labels` being typed as a string list. I'll check that before relying on it.

The same idiom appears in GUI_QualitySwitch, GUI_SoundButtons, GUI_Storage, GUI_Star and GUI_ItemSprite, for `Stat`, `Layers` and `LabelText`, so I'll convert those call sites the same way. I'll leave the surrounding logic alone, for example the dontChangeGradient handling.

A test should check that a few enum members, including the first and the last, resolve to the expected label lines.